The public entry points of the ShowInMap dialog helper carry opaque names, bNn and AN1, that say nothing about what they do. Callers across the UI, packages and maps code are hard to read and easy to misuse. The methods should have descriptive names, and their behaviour should stay the same.

ShowInMap exposes two static async methods. bNn takes a Selection, returns early if it is null or empty, and dispatches by data type. For WayPoint, MapPart and some other listed types it forwards to AN1. Unlisted types do nothing, and any exception is swallowed. AN1 shows links, areas, waypoints and map parts through a confirm dialog and acts only when the user confirms. Neither name says any of this, and the call sites are hard to follow: the waypoint-category handler, the QMP package "show installed" action, and the Map case in the maps drop handler.

I'm renaming them to ShowSelection and ShowMarkInMap. I'm not adding wrappers or keeping the old names as aliases, because no one outside the project should depend on them. That means every caller, including the internal call from the dispatcher to the confirm method, has to be updated in the same step. I still need to check for string-based or reflective references before I rely on a clean build. The behaviour does not change, so existing tests only need to compile and pass against the new names.